The lock-free add and remove accessors of the Saved event in EventsEditor, and the same pattern elsewhere in the codebase, use meaningless local names such as handler, handler2 and handler3. That makes the compare-and-retry logic hard to read and review. The names should say what each value is. Behaviour must stay exactly the same.

Today the Saved accessors read m_Saved into a local, then loop. Each pass snapshots that value, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. The loop retries while the returned value differs from the snapshot. The logic is correct, but the locals are named handler, handler2 and handler3, so you have to trace the data flow to know which one is the comparand. The comment already compares this loop to FillViewEvent, and the same loop appears in other classes, where the names are just as opaque (eventHandler2, value2 and so on).

I'll use current for the latest observed field value, expected for the snapshot passed as the comparand, and updated for the combined or removed delegate. Where another class already uses comparand for the snapshot, I'll leave that name alone and only rename value2 to updated. This is a pure rename, with no change in ordering, types or the loop condition, so a lock or a field-like event is out of scope. Concurrent subscribe and unsubscribe, and removing a handler that was never added, should behave exactly as before. The other files that use the pattern need the same renames for consistency.